The generated Equals, CompareTo and GetHashCode members in our DataTypes wrappers no longer build against the current LanguageExt. They reach the default Eq, Ord and Hashable instances through an accessor that doesn't exist there. They need to compile again and keep comparing by content.

Right now the single-field wrapper gets its comparison instances through EqDefault<A>.Default, OrdDefault<A>.Default and HashableDefault<A>.Default. The LanguageExt version we are moving to probably exposes no static Default member on these types. For EqDefault and OrdDefault the accessor is Inst, so I'll switch those two to .Inst. Equals then still checks Value structurally through eqA, and CompareTo still returns ordA.Compare(Value, other.Value). For hashing, the sibling wrapper is changing away from HashableDefault<System.Exception>.Inst to default(HashableDefault<...>). I'll use default(HashableDefault<A>) here too so both files follow one pattern. That assumes HashableDefault is a struct whose default value is a usable instance, which I should confirm.

The FNV-style mix does not change: the same offset basis, the same prime, and overflow still wraps inside unchecked. That keeps hash codes identical for equal values. Other generated wrappers probably use the same accessors and need the same edit. A test should check that two instances holding structurally equal values are Equal, compare as 0, and hash the same, and that a null Value does not throw.